A student listed on a teaching task's roster can currently open that task's grade sheet, and with it every classmate's scores. Grade sheets are meant for staff only. A student on the roster should get NotFound for the roster/sheet, the same as any outsider.

GradesController builds AccessibleTasks from TeachingTaskScope.Accessible. For the default data scope, that query matches tasks where the user is a teacher, or where TeachingTaskRosterQuery.Entries holds a student with the user's id. The roster clause is right for other views, where a student sees their own tasks. For grade sheets it is wrong: AccessibleSheets inherits it, so a rostered student reaches GET rosters/{sheetId}. I can't remove the roster clause from Accessible without breaking those student views. I also don't want a second, copied scope query in the grades controller. So I'll give Accessible an optional withRoster parameter that defaults to true, and the grades controller passes false. The other callers should keep their current behaviour, which I'll still confirm. Admin, college and class scopes are untouched.

The test needs to put a student on the task's roster. That means linking their administrative class through TeachingTaskClass and making them Active, since the roster probably filters on status. It then checks that this student's client gets NotFound on the sheet. The existing checks for Teacher and CollegeAdmin stay as they are.